In GetNewestTransaction, the comment describing the query runs onto one very long line. It is hard to read in the editor and in side-by-side review. Rewrap it so it reads comfortably, and keep its meaning exactly as it is, with no change in behaviour.

GetNewestTransaction builds a query that selects from ToolTransaction where ToolId matches the one bound parameter. It orders by PerformedOn DESC with LIMIT 1 and passes toolId to QueryAsync. The comment above it says that only toolId is bound, that the row with the largest PerformedOn is kept, and that when times tie, which row comes back is not defined. Its first line runs well past a normal line width. I only want to move the break earlier so both lines are of similar length.

I am not rewording the comment. It describes the tie case accurately, and tightening the ORDER BY with a tiebreaker would change behaviour, which is not the goal. The query string, the parameter binding and the handling of result.Count stay untouched. Because nothing executable changes, no new test is needed beyond checking that the project still builds.